Rendering formulas and word layouts leaks GDI resources. Each redraw creates a new Graphics, Pen or Brush and never releases the old one. Over a long editing session the process's GDI handle count keeps growing, and eventually drawing fails or the application becomes unstable. The fix should release these objects promptly while producing the same images as today.

In this file the layout routine calls Graphics.FromImage(bmp) and assigns the result to the field g, overwriting whatever g held before. When a frame is needed, the old bmp is kept as img and LoadBackgroundImage replaces bmp and g. Neither the previous Graphics nor img is ever disposed. Borderer also leaks: it replaces the pen and brush arrays without disposing the old ones, and it allocates a throwaway Pen for every rectangle. I'll dispose g before reassigning it, guarding against null on first use. In the framed path I dispose g before LoadBackgroundImage, and dispose img only after it has been drawn onto the new surface.

In Borderer I dispose the single existing pen and brush before creating new ones. For the white rectangles I switch to the shared Pens.White, which must never be disposed. The black or coloured border pen is not a stock pen, so it goes in a using block. The same pattern is needed in the other rendering files: stock pens, and using blocks for the file stream and the measuring bitmap. A useful test redraws many times and checks that the GDI object count stays flat, with the output pixels unchanged.